The debug HTTP endpoint mishandles bad or unusual input. Asking for a broadcast port above 32767 (such as 40911) fails, and a non-numeric port such as "abc" fails without a clear error. An attach request also reports success even when the address could not be set. Ports across the usual range should work. Invalid port or attach requests should get the same not-found response as any other unrecognised request, never a false success.

Today the "port" branch calls Int16.Parse on the query value twice: once to pass to _setBroadcastPort and once for the JSON reply. Int16 caps at 32767, so higher ports throw, and non-numeric text throws as well. That exception probably escapes to some outer handler instead of producing the normal 404 listing of commands. For "attach", _setUnicastAddress catches its own exceptions and only prints to the console. Because it returns void, the caller always adds "attach" to the reply with a 200.

I want to parse the port once with Int32.TryParse and put that check in the else-if condition itself. Then a bad value simply fails that branch and probably falls through to the existing not-found path, with no extra error branch needed. I also need to confirm that _setBroadcastPort's parameter accepts an int. In the same way, _setUnicastAddress should return true on success and false from its catch block, and attach should test that result in its condition. Tests should show that ?port=40911 echoes 40911 and delivers UDP lines on that port, and that ?port=abc gives a 404.